Decrypting and verifying PGP mail goes wrong in several small ways. A decoded subject starts with a stray space, picks up unrelated header lines, and loses any plain-text pieces between encoded words. A subject is also marked for replacement even when none was found. Encrypted .pgp and .asc attachments are sometimes not decrypted at all. An attachment without a matching signature file makes verification fail outright instead of being reported. Attachments added back to the mail do not persist. The signed property records whether the mail was encrypted. Each of these should behave correctly, so users see the right subject, attachments and status.

The subject extraction takes the text after the first ": " in a "subject: " line, but it offsets by 1, so the space after the colon stays in the result. After that, every following line that does not start with "from: " or "to: " is added to the subject, so any other header such as a date or content type gets appended. A header only continues onto the next line when that line is folded, meaning it starts with a space or tab. I plan to test for that and not extend the list of excluded headers, which could never be complete. The offset becomes 2. replaceSubject is set to true unconditionally, so a caller replaces the subject even when no subject line was found. Tying it to whether any lines were collected fixes that.

In processEncodedSubjectPart the result starts as null and is only filled when the encoded-word regex matches. A part that is plain text therefore comes back null, and appending it to the StringBuilder adds nothing, so plain words vanish from mixed subjects. Starting from the part itself keeps plain text unchanged. Only the no-match path changes; the decoding path keeps its current behaviour. A test should cover a subject that mixes an encoded word with plain text, a folded continuation line, and a following unrelated header.

The attachment loop handles .pgp and .asc files only when pgpInEnclosure is also true. Mails that carry encrypted attachments probably do not always set that flag, so those attachments are silently left encrypted. The extension alone should decide. For detached signature checks, each content file is opened together with its name plus ".sig". When that file is missing, opening it throws and aborts the whole verification. I want that file reported as not verified, with msg_err_sig_ver_failed and no signature info, and the loop should go on with the rest. The companion verification code elsewhere already counts such a file as not verified, but with no message, so the two do not report in quite the same way.

After the decrypted attachments are added back to actualMail and the temporary COM objects are released, nothing in that block saves the item. A related path elsewhere needed an explicit save of the Outlook item because saving through another object alone did not keep the attachments, and I expect the same here. I will add an explicit actualMail.Save() there. The later save code still needs a look so that two saves do not interfere.

Finally, PGP_SIGN_PROPERTY_NAME is written inside a check for encInf.Signed, but its value is chosen from encInf.Encrypted. A mail that is signed but not encrypted is therefore marked "No". It should read from Signed. A test should assert "Yes" for a mail that is signed but not encrypted.